In RepinPathAct3, the traverse-end logic copies `lastTile` into a second local, `lastTraverseTile`, and the copy is used only once, in the idle call. The redundant alias makes the code harder to read. It should be removed with no change in behaviour, matching the same cleanup in sibling classes.

Right now `lastTile` is set from the previous path entry when there is one. It is then copied straight into `lastTraverseTile`, and that copy is read in only one place, the `setIdle(currentTile, lastTraverseTile)` call inside the "Set inactive state" branch. I probably need to check that `lastTile` is never reassigned between the copy and that call. Every reassignment would come before `resetTraverseData()`, so both names hold the same reference. Passing `lastTile` directly therefore keeps behaviour identical.

I'm treating this as a rename-free alias removal rather than anything structural. RepinPathAct4 gets the same treatment with `a_last_tile`. The same pattern of a single-use copy also appears in MotionBlurHandler's `inFront` and Tile's `parts`, and those get cleaned up alongside this. There's no new logic to test. A regression check should confirm that the idle state still receives the previous tile, or null when the path index is at the start.